The exception-retry import for sales transactions and reason codes from NCR CounterPoint drops items from the retry list as soon as they are queued, before their batch is saved. If the save then fails, those ids are not retried next run and the records are lost. The batch also keeps growing after each save, so records already saved are sent again. The returned retry list should hold every id whose record was not saved, and each batch should hold only records not yet saved. This matters because the retry list is the only thing that brings failed records back.

Today both retry loops take the tuple out of exceptionEntityList right after adding its entity to entities. The save happens later, once the batch reaches _connectorCountSalesTransaction or _connectorCountReasonCode, or in the flush after the loop. If SaveChangesAsync throws, every id in that batch has already left the list. The catch block probably adds back only the current item with a higher count, so the earlier ids in the batch are lost. Also, nothing clears entities after an in-loop save. Once the threshold is reached, every later iteration saves the whole growing list again, and the final flush resends it too.

My fix is to defer removal. Each loop gets a pendingItems list of the tuples whose entities sit in the current batch. After a successful SaveChangesAsync I clear entities, remove each pending tuple from exceptionEntityList, and clear pendingItems. The final flush after each loop removes the pending tuples once its save returns. I prefer this to wrapping every save in its own catch that re-adds the batch, because that would duplicate the retry-count bookkeeping the existing catch already does. With deferred removal the list simply stays accurate until the save succeeds.

The sales loop's trigger checks exceptionEntityList.Count < 1, which only works because items were removed eagerly. With deferred removal it becomes exceptionEntityList.Count <= pendingItems.Count, meaning every id left in the list is waiting in this batch. A ticket that maps to null is skipped and stays in the list, so this condition may never be met then. The flush after the loop covers that case. In the sales loop I also look up exceptionItem at the top of each try with FirstOrDefault on DOC_ID. That ties the tuple I queue, and the one the catch sees, to the current order rather than whatever value the variable held before. Whether it was stale or unset before still needs a look at the surrounding code. If no tuple matches, FirstOrDefault gives null; a null in pendingItems is harmless because Remove(null) finds nothing.

I still need to check the catch paths. When a save throws, entities and pendingItems are not cleared, so the next threshold save or the final flush tries those records again in the same run. The ids also stay in exceptionEntityList, so the returned list carries them forward even if the retry fails too. I have to confirm the catch does not remove or double-count an id that is still pending. The reason-code loop's final flush runs only when entities.Any(), which is fine: an empty batch means nothing is pending.

A test should make SaveChangesAsync throw for one batch and assert that every id in that batch is still in the returned list. It should count entities per save call to show that no record is sent twice and that no batch exceeds the connector size. It should check that a full successful run returns an empty list for both entity types. It should also cover a null-mapped ticket, confirming that the remaining ids are still saved by the flush after the loop and the null-mapped id stays in the list.